The hit-counter methods for news items and downloads are harder to read than they need to be. Every place that binds the `@bh` or `@hits` parameter first casts the value to object before applying the null fallback. The update statement is also held in a variable with the vague name `sqlsql`, which tells a reader nothing about what the SQL does. I want these four methods tidied so the parameter binding reads plainly and the statement variable says it is an update. Behaviour must stay exactly as it is: same queries, same parameters, and the same empty-string fallback when a value is null.

There are four methods here. Two are for `almetra_cms_news` and two are for `almetra_cms_downloads`. In each table, one method reads the current `hits` for a given `bh`, increments it, writes it back and stores the result in `hits` or `dhits`. The other method writes a caller-supplied `hit` value directly. Wherever a parameter is bound, the code uses `AddWithValue` with `(object)bh ?? ""` or `(object)hit ?? ""`. The update text lives in a local called `sqlsql`.

The cast is not needed. `AddWithValue` takes an object for its value, so any string reaches it through an implicit conversion. Judging by how `hit` is assigned straight into the string-looking `hits` and `dhits`, `bh` and `hit` are probably strings. In that case `bh ?? ""` is a string expression and needs no cast. Adding the cast only turns the coalesce into an object-typed expression, and the argument ends up with the same runtime value either way: the original string when it is non-null, otherwise the empty string. The parameter's inferred type comes from the runtime value, so it stays NVarChar in both cases. I still want to confirm the declared types of `bh` and `hit` before dropping the cast. If one of them were a non-string reference type, `?? ""` would stop compiling without the cast, and the compiler would flag that immediately.

The fix is to drop the cast in every binding rather than cover up the noise some other way. I considered a small helper that performs the null-to-empty fallback. That adds a name for something the `??` operator already expresses in two characters, and it would spread a new identifier across four methods for no real gain. Switching to explicitly typed parameters with `Add` and an `SqlDbType` is a bigger decision. It would need the column types confirmed and goes beyond what this tidy-up should touch.

For the statement variable, `sqlupdate` fits. The select statements beside it already have purpose-revealing names, `sqlhits` and `sqlDhits`, and in every method the update variable only ever holds an `update ... set hits` statement. The local is declared and used in the same two lines and nothing else refers to it, so the rename stays inside each method. I will leave the SQL text, the table names, the `@bh` and `@hits` parameter names and the order in which parameters are added exactly as they are.

The edge case that matters is a null `bh` or `hit`. Both before and after the change it becomes an empty string, not `DBNull`. So a null key still matches rows whose `bh` is empty rather than failing with a missing-parameter error, and the direct setter still sends an empty string for `@hits`. I am keeping that fallback precisely so behaviour does not shift. The connection handling, the `Fill` into table "aa", and the `Rows[0]` read are outside this change and stay as they are.

A test should pin down that the observable results do not change. For an existing `bh`, the incrementing method should raise the stored count by one and expose the new value through `hits` or `dhits`. The setter should store the given value and echo it back. A test that passes a null `bh` to the setter should confirm it still binds an empty string and completes without an exception. Running these against both the news and downloads tables covers all four methods.